ValidTerminalType is backed by a byte, and all eight of its bits are already used, ending at Express. Rewards and station settings therefore cannot be limited to newer terminal kinds such as mobile, kitchen, lane display, checkout, remote, waste or web kitchen terminals. Those kinds should be selectable alongside the existing ones. A size option also needs Normal and ExtraSmall values.

Today ValidTerminalType is a [Flags] enum on byte, with None plus single bits from Register = 1 up to Express = 128. That fills the type, so no new terminal kind can get its own bit. Its comment says it shares a bit layout with OrderSource. The settings-side ValidTerminalTypes is also a byte. I widen both to ushort and add eight new flags, Mobile = 256 through WebKitchen = 32768, in the same order in each, so the bit layouts match exactly. A plain int would leave more headroom. ushort is probably chosen to keep the storage width close to what it was, but any persisted or serialized values should still be checked.

The mapper used to assign one type straight to the other, which needs looking at because they are separate enums. It now converts with an explicit cast. That cast is only correct while the two stay bit-identical. OrderSource should probably get the same bits too, and that still needs a look. I also add Normal and ExtraSmall to the size enum at the end, so the existing ordinals stay the same. A test should check that each named flag keeps its value after mapping, that the 32768 bit survives, and that a combined value such as Kitchen | Register survives too.